The PDF-to-text code in the converter form is harder to read than it should be. The page-text helper takes a boolean called `layout`, but the same code also uses `layout` as the name of a string holding layout-mode text. So a call like `layout: true` sits right next to a string variable of the same name, and readers have to stop and work out which is which. The file also imports Syncfusion namespaces it never uses. I want this tidied up with no change in behaviour: the same text for every output mode and page.

Text extraction goes through `ExtractTextFromPageSafe(page, layout: ...)` everywhere. The plain-text and layout-text branches of both mode switches call it with named arguments. The default branch tries the non-layout form first and falls back to the layout form when the result is null or whitespace. `ExtractSmartContinuousText` calls it twice, into `rawPlain` and `rawLayout`. A few lines later that method declares a local string named `layout` from `ReflowText(CleanLayoutText(rawLayout))`. A parameter called `layout` is a flag, while the local `layout` is text. Having both in one method is what makes it read badly. Renaming the parameter to `withLayout` says clearly that it is a switch.

I considered renaming the local instead. But the flag is the one used at many call sites, and `withLayout: true` reads better at each of them than `layout: true`. I'm also not turning the boolean into a separate enum or splitting the helper into two methods. That would change the helper's shape when all I want is clarity.

Because every call uses a named argument, the parameter rename in the helper's signature forces each call site to change too, or the build breaks. I still need to search the rest of the project for other callers that pass `layout:`. The `using` lines for `Syncfusion.Pdf.Security` and `Syncfusion.Pdf.Graphics` look unused here. Before dropping them I should confirm that nothing in this file depends on a type from either namespace, and the build will show that. `Syncfusion.Pdf` and `Syncfusion.Pdf.Parsing` stay.

Nothing here should change behaviour. The values passed, the whitespace fallback and the `?? string.Empty` guards all stay the same. A useful check is to run extraction on a sample PDF in all three modes and confirm the output matches what it produced before.